The CyreDex binding classes write every Java-object argument as an explicit cast to Java.Lang.Object followed by .Handle, even where the parameter (a Bitmap, the bitmap type argument, a PTable, and so on) already exposes Handle directly. The casts are noise, they draw redundant-cast warnings, and they make the marshalling lines harder to review next to the comments that explain them. I want these argument lines in the CyreDex class written plainly, consistent with the matching cleanup across the other binding files, with no change to what reaches Java: same handles, same null behaviour.

Right now each method in this class that takes a Java object builds its JniArgumentValue from an expression like (bmp == null) ? IntPtr.Zero : ((global::Java.Lang.Object) bmp).Handle. The null check sends IntPtr.Zero so Java receives null, and otherwise the parameter is cast up to Java.Lang.Object just to read Handle. This pattern repeats for bmp in the printBitmap, printBitmapCompress and printTwoColorBitmap overloads, for bmpType in the image-path and bitmap-list overloads and the AlgorithmType-taking overloads, and for table in the PTable method.

The cast does nothing useful. Bitmap and the other parameter types probably already derive from Java.Lang.Object or otherwise expose Handle, so the upcast only restates what the compiler knows, and analyzers flag it as redundant. It also reads as if the parameter might not be a Java object, which is misleading next to comments such as the one saying only the Java reference of bmp is passed. The sibling files are getting the same treatment, including the CPCL printer class, where a comment that justified the cast by saying Bitmap is a Java.Lang.Object is being trimmed because the cast is going away.

I will replace each cast expression with a direct .Handle on the parameter and keep everything else: the null test, the IntPtr.Zero fallback, the argument slot index, the JNI signature string, the InvokeVirtualObjectMethod call and the GetObject wrapping of the result. I prefer this to introducing a helper that turns a nullable object into a handle; that would be a larger, stylistically different edit across many files, while the plain conditional is what the rest of the binding code already uses and is easy to compare against the cast form. I also considered leaving the casts and suppressing the warning, but that keeps the misleading shape.

The edge case I need to check is member hiding. If any parameter type declared its own Handle with the new modifier, or if a parameter were typed as an interface whose Handle is implemented differently, the cast would select Java.Lang.Object.Handle while the direct access might bind to something else. For Bitmap that is very unlikely, but for the bmpType parameter and for PTable I still need to look at their declared types to confirm Handle resolves to the same property. Null handling is unaffected, since the comparison with null stays in front of the member access, and the GC.KeepAlive calls in the finally blocks remain in place to keep the managed wrapper alive across the call.

Other files carry the same pattern for message, stream, socket, extras, context, appContext and algorithmType, and two constructors use ((object)this).GetType() where GetType() is enough; those are handled alongside so the style is uniform. I should search the project for any remaining cast-to-Java.Lang.Object-before-Handle forms so nothing is left half converted, and make sure the build warning count drops rather than just moves.

For tests, the behaviour to pin down is unchanged marshalling: calling printBitmap and its variants with a real Bitmap should pass the same JNI handle as before, and calling them with null bmp, null bmpType or a null table should still deliver Java null rather than throwing on the managed side. A device or emulator test that exercises one overload per argument shape, checking the returned CyreDex instance is non-null and that no NullReferenceException occurs for the null cases, should be enough to guard this cleanup.